The projected runtime class WebUICameraSettingsActivatedEventArgs is declared as a plain sealed class. Because of this, nothing can add members to it from a separate declaration. Tooling that generates code alongside projected types, such as source generators or AOT/trimming support, also cannot extend it. It should be open to extension in the same way as other projected classes, with its public shape and behaviour left exactly as they are.

The class is projected as internal sealed. It implements ICameraSettingsActivatedEventArgs, IActivatedEventArgs, IActivatedEventArgsDeferral, ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable, IUnmanagedVirtualMethodTableProvider and IEquatable of itself, and it wraps an IObjectReference in _inner. Because it is not partial, the compiler rejects any second declaration of the type. Generators that need to attach interop members, or code we write by hand, therefore have nowhere to go except this file, and edits to this file are probably overwritten.

The smallest fix is to add the partial modifier and keep everything else unchanged: same accessibility, still sealed, same attributes (the RCW factory, ProjectedRuntimeClass, ContractVersion) and the same interface list. Unsealing the class or moving the extra members into a wrapper type would both alter the projection's shape, and neither is needed. Declaring the class partial has no effect at runtime. The one edge case is that a future partial declaration must not repeat an incompatible base type or modifier, and today none exists. Other projected classes may need the same treatment to stay consistent; that still needs a look. A test only needs to show that the project builds and that a second partial declaration of the class compiles.